Deleting several tasks at once goes wrong when they belong to recurrence patterns. Each pattern is removed before the remaining tasks are deleted, and a pattern's own cleanup of future tasks can hit tasks that are being deleted anyway. Every pattern involved should be removed cleanly, once. Separately, a recurring appointment longer than an hour gets a pattern with the wrong duration: 1 h 30 min gives 30 instead of 90.

DeleteTaskAndRecurrencePattern walks the tasks and, for any task with an ActionRecurrence, calls RemoveRecurrence on that id before calling _Session.Delete on the task. RemoveRecurrence probably goes through DeleteFutureTasksAndReturnTheirIds, whose bulk HQL delete bypasses the session cache. That means it can delete rows the session still expects to delete itself, and a second task on the same pattern can no longer reach it. I will delete all the tasks first and record the distinct recurrence ids, keeping each id only once. Then I remove each pattern once, after the loop. I prefer this to keeping the call inside the loop behind a "seen" check, because that would still run the pattern's bulk delete while some tasks are waiting in the session. Tasks without a pattern are simply deleted. The return value is still the last recurrence id seen, or 0 if there is none, so callers keep the same contract.

In the appointment path, CreateActionRecurrence gets appointment.Duration.Minutes, which is only the minute component. The overload below passes the full minute total. I will pass minutes, the total already computed in this method, so both paths agree. Tests should check that a 1 h 30 min recurring appointment produces a pattern with 90 minutes. They should also delete several tasks that share one pattern, and tasks on different patterns, and confirm that every pattern is gone and the right id is returned.